Several locals across the MViewWin controls have names that say nothing about what they hold. In the volume button painter the point array is called polygonPoints1. In the slider tooltip code the strings are sT and sTemp. In the range-marker painting, nTemp and nTemp3 hold the start and end marker X positions. Similar leftovers in related files include a misspelled strDirecctory and names like pts2, pen2 and tempString. Anyone reading the marker clamping or tooltip logic has to decode these by hand. Please rename them so each name states its role, with no change in behaviour or drawing.

This is a pure readability pass. The slider painting is the part I care about most. It computes two X positions from m_nStopSign and m_nStartSign scaled against ctrl.Width - 1 over 1000.0. It lets the dragged marker follow m_nDownX when m_nThumbOver is 0 or 1, and clamps the two so they never cross. Under the names nTemp and nTemp3, the clamp "if (nTemp > nTemp3) nTemp = nTemp3 - 4" reads like noise. Under nStartX and nStopX it reads as "keep the start 4 pixels left of the stop", which is what the comment above it says. The stop position is computed once before the start clamp and again afterwards, now with the drag override applied. Both assignments keep the same variable under its new name, so the flow is unchanged.

For the tooltip handler, sT holds either empty, " [Start time]" or " [End time]", depending on what OverSize returns. sTemp holds the formatted time from MiscFunctions.GetTimesStr. I'll call them strMarker and strTime. The concatenation passed to m_TipSlider.Show stays in the same order, time first, then marker. strTime also matches the name I'm giving the local inside the time-formatting helper in the other file, where szJobTime has nothing to do with jobs.

In the volume button painter, polygonPoints1 is reused. It first fills the speaker polygon, then, when m_bMute is set, its first four entries are overwritten to draw the red X. I considered a second array for the X, since that would make the reuse explicit. But that is a structural change, and the comment in the other control's mute painter already explains the same reuse. So I keep the single array and just call it pts. The mute button painter in the other control does the same with pts2, pen2 and pen3. It becomes pts, pen and penRed, so the two painters read alike.

The remaining renames are in other files. I'm changing nTemp in the ffmpeg progress parser, which is really the string length, so nLength. I'm fixing the strDirecctory typo in GetProjectPath, and changing tempString, which holds a directory, to strDir. None of these names are fields or public members. They are all method locals, so nothing outside their methods can depend on them.

The edge cases are about not changing arithmetic by accident. I need the "+ 2" nudge when the start X is below 2, and the "-= 2" when m_nStopSign exceeds 999. I also need the hatch rectangle widths, nStartX for the left fill and ctrl.Width - nStopX - 2 for the right. All of these have to end up bound to the same variable they were bound to before. A mix-up between start and stop in one line would still compile and only show up as a misdrawn range. So I'll rename by symbol rather than by text replacement, then reread each line against the old one.

There is no logic to unit-test here. The right check is that the solution builds and behaves the same. That means the slider should look identical with markers at 0, in the middle and at 1000, and while dragging each marker past the other. The tooltip should still show the time with the correct " [Start time]"/" [End time]" suffix, and the mute X should draw the same. If there are screenshot or paint tests, they should pass unchanged.